Two workflow lookups on ITEMREL build their SQL by splicing an encoded instance key straight into the query text. The first finds the parent of a linked workflow instance. The second checks whether an instance has been archived. They should bind the key as a query parameter instead, the same way the rest of the data layer is moving. Keys should reach the database as values, not as SQL text.

At the moment both methods concatenate application.DataConn.SqlEncode(key) into the CHILD_KEY condition. The first looks up PARENT_KEY for a WFINSTANCELINK relation and orders non-deleted rows first. The second counts active ARCHIVEWF relations for a WORKFLOWINSTANCE child. The rest of the codebase is being converted so that SqlFirstString, SqlFirstNum, SqlExec and GetDataTable take trailing name/value pairs after the index hint. These two calls still use the old quoting path, so I convert them to match.

The fix is a placeholder, @child, in the WHERE clause, with the key passed as "@child", value after Db.Index.ItemRelationChildKey. The literal conditions, the ordering and the result handling stay as they are. The early returns that run before the query are untouched, so those paths never reach the database. Some converted calls elsewhere coalesce a null key to string.Empty. I probably don't need that here, because of the early-return guards, but I should check what those guards test. Any remaining SqlEncode calls in this file still need a look. A test should confirm that the parent is found and deleted links sort last, and that archive detection still works. A key containing a quote should be matched literally.